The XML runtime code is cluttered with noise that obscures what it does: a local `index` in the message-matching loop that is assigned but never read, and explicit `(System.Object)` casts on arguments to `setField` and `getClass` and in null checks. These raise compiler warnings and make the code harder to read. The code should be tidied up with no change in behaviour.

In the loop over child nodes, `index` is reset to 0 for each child and set to `i` when a tag matches, but nothing reads it afterwards. Only `newMessage` matters, since the last known message element wins, so I can drop `index` entirely. The casts to `System.Object` before passing `value_Renamed` or the result of `getObjectFromDOM` to `setField`, or `owner` to `getClass`, are implicit upcasts that the compiler already performs. Removing them should not change which overload is picked, though I still need to check the `setField` overloads to be sure. The `owner == null` branch that calls `getClass(owner)` keeps doing exactly what it does now.

The cast removal in the sibling serializer needs more care. `(System.Object) sendVersionMajor == null` forces a reference comparison. If the type of `sendVersionMajor` or `sendVersionMinor` defines its own `==` operator, dropping the cast switches to that operator. I need to check what those types are before I treat this as a pure no-op. A test should pin the root `version` attribute for three cases: no major version gives "1", a major version alone gives just the major number, and major plus minor gives "major.minor". Another test should check that parsing still picks the last known message element.